A two-finger pinch on a placed model scales it everywhere, including in the DIY room planner. There the furniture should keep its true size, so a pinch should only turn it. The model viewer should still resize its model when pinched.

Update in the Loader base class handles touches. A tap picks or drops a target, one finger drags it over the ground, and two fingers both rotate it about the world up axis and multiply its localScale by the ratio of the current to the previous finger spread. Every subclass inherits that scaling. The DiyViewerPage placement loader therefore lets users stretch a sofa out of proportion, while the model viewer loader, DownloadModel, is the one place where zooming by pinch makes sense.

The fix I have in mind is small: scale only when `this is DownloadModel`. Rotation stays unchanged for every loader. An overridable flag would be cleaner in the long run, but a type check keeps it to one line. I'll update the doc comment to match. Tests should check three things. A pinch in the DIY viewer leaves scale at Vector3.one while rotation still works. Mirroring there (OnFangZhuang) still flips x. A pinch in the model viewer doubles the scale, and revert restores it.